The 符卡套装 bullet homing code decides whether a target is dead by comparing it to the SPUM animation state. Everywhere else, the check uses the character's own life-state enum. Homing should ignore dying or dead enemies by the same rule as the rest of the game, and this file should compile alongside the other callers.

Right now the homing update sets flag to force an immediate re-search when the current target is null, has true_hp at or below zero, is inactive in the hierarchy, or has 状态 equal to PlayerState.dead. The nearest-enemy scan skips children the same way, testing 状态 != PlayerState.dead. PlayerState is now only the SPUM animation enum that SPUM_Prefabs.PlayAnimation reads, with IDLE, MOVE, ATTACK and DEATH, so it has no dead member. It is also not the type of character.状态. The other callers are moving to the top-level 角色状态.死亡, so this file should compare against that too.

I considered switching to PlayerState.DEATH, but that describes which animation plays, not whether the unit is dead, so I reject it. The true_hp and activeInHierarchy checks stay as they are. I still need to check for any other file that compares 状态 against PlayerState. A test should confirm that a target in 角色状态.死亡 with positive HP triggers an immediate re-search, and that the nearest-enemy scan passes over it.